The private field holding the camera's image-acquisition worker thread is misspelled as "receiveThead". That typo hurts readability and searchability, and a test reaches the field by name through reflection. It should be spelled correctly everywhere it appears, including that test, with no change in how the worker thread is started or stopped.

The worker thread is stored in the field `receiveThead`. `InitParameters` clears `isCloseThread`, creates the thread running `DoingDataThread`, sets AboveNormal priority and starts it. `Close` checks that the field is non-null and alive, sets `isCloseThread` and joins with a 500 ms timeout. I am renaming the field to `receiveThread` and touching nothing else. The creation, priority, start and shutdown logic stays exactly as written. Because the field is private, renaming it is not a compile-time break for callers outside the class.

The catch is reflection. The test helper `Worker` looks up the field with `GetField("receiveThead", NonPublic | Instance)`. A stale string there compiles fine, but `GetField` returns null and the tests fail at runtime. So the test string has to change at the same time. I should also search the project for any other string occurrences of the old name, since the compiler won't flag them. No new test is needed. The existing tests that fetch the worker through `Worker` and check its state will confirm the lookup still resolves after the rename.